The date accessors on the Brutto-Netto input (calculation date and birth date) no longer give their year the old way. The adapter that computes social insurance therefore no longer builds. It needs to keep passing the calendar years of both dates so net pay stays correct.

Today `BerechneSozialversicherung` reads `.Year` from `input.getBerechnungsdatum()` and `input.getGeburtsdatum()`. It passes those integers, along with gross pay, Bundesland, insurance status and the other fields, into `InputSozialversicherung_BruttoNetto`. The date getters probably now return a date type that exposes its year through `getYear()` rather than a `Year` property. The Breakevenalter adapter and the BAV Rechner are being moved to `getYear()` in the same way. I could add a `Year` property or convert back to `DateTime` here, but that would make this adapter the odd one out. So I read both years via `getYear()` and leave the rest of the call unchanged.

The meaning must not shift. Only whole calendar years go into the social-insurance input, so a birth date near New Year still maps to its own year. The calculation year must still select that year's parameters. A test should run a 2020 calculation date through the Brutto-Netto path and check that the 2020 social-insurance rates are applied. I still need to check the other callers of these getters.